When a player joins a room, listeners get the room-joined notification before the players already in the room are registered. Anything that reacts to joining, such as a lobby screen listing players, sees only the local player. Listeners should only hear about the join once the full roster exists. Room creation should take lobby-filterable properties from the room options the caller supplies. The chat friend list should survive a disconnect.

In the join handler I register the local player and call `OnNetworkPlayerJoined` for it. I then fire `NotifyListeners(listener => listener.OnNetworkRoomJoined())` before looping over `PhotonNetwork.otherPlayers`. Any listener that queries the players in that callback gets a partial roster. I'll move the notification after the loop and before `SendMatchPropertiesWhenFull()`. Then the room-joined event arrives after every existing player has been added and announced, and the match-properties step still runs last. A test should join a room that already has other players and check that, inside `OnNetworkRoomJoined`, the manager already knows about all of them. It should also check that the per-player joined events still come before that callback.

`CreateRoom` currently builds a default `RoomOptions` when given null and copies `propertiesForLobby` into `CustomRoomPropertiesForLobby`. I want the options object to be the one place where lobby properties are set. So `CreateRoom` will only set `MaxPlayers` and pass the options through, and the doc comment will say the options name the filterable properties. That means a null `roomOptions` would now fail on the `MaxPlayers` assignment. Every caller therefore has to supply options with the lobby properties already set, and those call sites still need a look. `propertiesForLobby` stays in the signature but is no longer read, which is probably worth noting for callers. I'll also stop clearing `chatFriends` on disconnect so the friend list outlives a reconnect. I still need to check whether anything relied on it being empty afterwards.